When the user switches between photo collections quickly, the photos shown can belong to the wrong collection. A background read for an earlier selection can finish after a newer one has started, and its result then replaces the live sequence. There is a second problem while a read is in progress: the live sequence is cleared, yet menu items such as clear, rename and link stay enabled for a stored sequence. Only the most recent read should take effect. Actions that need a loaded sequence should be unavailable until one exists.

Today the load routine sets `_MetierSequencePhoto` to null and assigns a new `MetierSequencePhoto` to the field `_MetierSequencePhotoEncoursDeLecture`. It then starts a `Traitment` whose `TraitmentProc` and `TraitmentComplete` delegates both read that field again when they run. If a second load begins before the first completes, the field already points to the newer object. The first worker may then call `Load` on the wrong instance, and its completion handler may promote that object to `_MetierSequencePhoto`. The handler also sets `PhotosSizeMax` and links it while the newer read is still running. The root cause is that the delegates capture the shared field instead of the object created for their own read.

My fix is to create the object in a local variable, `metierLecture`, and also store it in the field. Both delegates then use the local. The completion handler first checks that `metierLecture` is still the field's value and returns at once if it is not, so a superseded read is dropped, errors included. I could instead cancel the previous `Traitment`, but nothing here suggests it supports cancellation, and the identity check is enough. The check must come before the `Error == null` branch. Otherwise a stale failure could still put the empty fallback object in place.

Between the null assignment and completion, `_MetierSequencePhoto` is null. So I gate `vMIClearDiapo`, `vRename` and `vMILienDiapo` on it being non-null as well as on `NoDiaporama`, and they stay disabled during the read. Whatever refreshes the menu state probably runs again after completion; that still needs a look. A test should start two loads and let the first finish last, then check that the displayed sequence is the second one. It should also check that the three menu items stay disabled while a read is pending.